The upload and version-update code in this namespace is hard to read because many locals have meaningless names such as arg3, flag, flag2, array and num. Each variable should have a name that says what it holds, so maintainers can follow the logic without tracing every assignment. Behaviour must not change at all.

In this file, the user list and the user permission list each have a completion step. After the list file is handled, the code builds an upload-update args object from the hardware information, the list file path, the checksum and ULErrorID.NONE. It hands that object to CompleteVersionUpdate and then stores the checksum in vpuUsrList or vpuUsrPermissionList. The object is named arg3, which says nothing about what it is for. I am renaming it to completeArg in both places, matching the "終了通知" (completion notice) comment above it. I keep the types, arguments and call order exactly as they are. A rename is the least risky way to make this readable, and I am not restructuring the two near-identical blocks into a shared helper in the same pass.

The same cleanup goes into the offload code in another file, with flag becoming autoMode, array becoming uploadList, num becoming busyRetry, and so on. I also update the comments that mention the old names. Each rename is local and scoped to its block, so there should be no shadowing or name clashes, but the compiler will confirm that. No new test is needed. The existing tests for the list update and offload paths should still pass, which shows that behaviour is unchanged.